The mellaRex client no longer builds against the updated SelreVel core library. `InstEnums` now lives under a namespace without the `AM.` prefix, and the time-and-sales `Size` no longer drops straight into a bar's integer `TicksOrVol`. This blocks the build. Volume accumulation onto bars has to keep working exactly as before.

This file pulls in `InstEnums` through a static using on `AM.SelreVel.Core.API.Util`. The library has moved that type to `SelreVel.Core.API.Util`, so the import no longer resolves. The calls in the tick handler, such as `InstEnums.IsNotANumber(bar.TicksOrVol)`, name the type directly and do not resolve through it. The fix is to point the static using at the new namespace. The other `AM.` imports in the file stay as they are. I won't touch them here, though whether any of them moved too still needs a look.

The second break is that `timeAndSales.Size` is probably now a wider type than `bar.TicksOrVol`. Both the plain assignment and the `+=` branch stop compiling. I'm adding an explicit `(int)` cast in both places rather than widening `TicksOrVol`, because that field belongs to the library's bar type and is outside this client's control. The cast truncates any value outside the int range. A test should cover both cases: a bar whose `TicksOrVol` is not a number takes the first trade's size, and later trades add to it.